The start-up path from platform login to the title screen needs to build and run outside the full project. The scene manager depends on a namespace that isn't available, so it won't compile. It also forces callers to pass a callback and state they don't need. Downloaded tables reach only one of the two table stores.

The scene manager imports sdGameSystem, probably only for types like the LoadLevelCompleted delegate. That delegate now lives at global scope in its own file, so I can drop the import. LoadLevel(levelName, callback, userState) currently makes every caller supply both arguments, even for a plain scene switch. DownloadMgr.DownloadRes and MusicMgr.DownLoadMusic are getting optional userState in the same pass. So I'm giving LoadLevel's callback and userState null defaults rather than adding an overload. Existing calls keep compiling. The completion path then has to tolerate a null callback, which still needs a look.

When the table bundle is read, each TextAsset goes only to StaticTableMgr.setAssetBundleMapData. The extended table manager, StaticTableExMgr, needs the same text, so I'm feeding it in the same loop. Both stores then fill before the done flag is set.

A test should run the host from PlatformLogin through ADSceen and Preload to StartPage. It should check that StaticTableMgr.getIsDataDone() is true and that TapToStart is active.